In the popup's grow and shrink coroutines, the timer variable is named `startTime`, but it actually holds the time elapsed since the animation began. Anyone reading the loops could take it for a timestamp and misread the progress fraction or "fix" it wrongly. Rename it so the name matches what it holds. Behaviour must not change.

In both `Activate` and `Deactivate`, a float called `startTime` starts at zero and gains `Time.deltaTime` each frame. Each loop runs while it is below `activateLength` or `deactivateLength`. Its ratio to that length drives `Vector3x.Berp` when growing and `Vector3.Lerp` when shrinking. So it is plainly an elapsed-time counter, not a start timestamp. The name suggests the common Unity pattern of storing `Time.time` and subtracting it later. A reader who assumes that pattern could "correct" the code into something broken.

I'm renaming it to `elapsed` in both coroutines and changing nothing else. The loop conditions, the interpolation calls, the snap to `activatedSize` or `desiredScale` at the end, and the starting point of `currScale` all stay as they are. I considered switching to a `Time.time`-based timestamp so the old name would fit. I'm not doing that: it would change behaviour, for example if the time scale changes mid-animation. It also isn't needed. The variables are local to each coroutine, so nothing outside refers to them. No test should be able to tell the difference, because the scale curves over time are identical.